In Application Settings, if I change only a printer's rate (for example the black-and-white rate) and press Submit, the new rate is not saved for the printers. Changing Monitor or Add to Bill does get saved. Picking a rate on its own should be saved the same way.

Today DropDown_SelectedIndexChanged sets isTextChanged and CCMForm.isChange, so Submit resaves the cafe details. It does not set isMonitorCheckBoxEnabled, which is probably the flag Submit checks before it writes printer details. A Monitor or Add to Bill change sets that flag; a rate change does not. So a rate picked alone is dropped.

The handler also fires when the data source is bound, or when the selection is set from code while the panel loads. Setting the flag on every fire would mark the printers dirty without the user doing anything. I only set it when comboBox.Focused is true, which means the user is changing the value. I should still check that the other callers never focus the combo while they set it. A test should open the settings the way MainPage does and change only BWRateDD while it has focus. It then submits, answers Yes to the printer prompt, and asserts that BWItemId holds the new item.